When the simulation is built, the temporary colliders added to "CR" children with a broken collider are cleaned up by destroying the collider on every "CR" child. That also removes real colliders the objects already had. Separately, when no nearest graph node is found, the code still asks the graph for the position of index -1. Only the temporary colliders should be removed, and objects with no nearest node should be skipped.

The cleanup pass runs when `booly` is set. It walks every child of the transform and calls `Destroy` on the collider of any child whose name starts with "CR". `booly` only says that at least one temporary box collider was added. It does not say which ones. So any "CR" child that already had its own collider loses it too. I'll keep a list of the colliders I create in the setup loop. The cleanup then destroys a child's collider only if that collider is in the list. I prefer this to re-checking collider type or size, because a real collider could be a BoxCollider too. Tracking identity is exact.

In the nearest-node search, `nearestNodeIndex` stays -1 when no candidate qualifies. `graph.GetNodePosition(-1)` probably throws or returns garbage. Skipping that iteration with `continue` avoids it. A test should check that a "CR" child with its own collider keeps it after the build, that an added temporary one is removed, and that an object with no nearest node is passed over without error.